The webview client has accumulated small pieces of noise. There is a redundant double cast on the activity when the profile graph is refreshed or blanked. A local variable holds an object that is never read. A toast is stored in a temporary only so that it can be shown. These make the code harder to read and trigger compiler warnings. Tidy them up without changing any behaviour.

The code creates `HideShowNavaids` and assigns it to a local that nothing reads afterwards. The comment already says the instance is not kept and that only the constructor's effect on the view matters. The assignment is therefore just a warning, and I can construct the object without binding it. When the profile graph is refreshed or blanked, the code writes `((Main)activity as Main)`. That casts to `Main` and then applies `as Main` to something that is already a `Main`, so the second cast does nothing. A plain `(Main)activity` behaves the same: it still throws if the activity is not a `Main`, exactly as the existing hard cast does. I am deliberately keeping the hard cast rather than switching to `as`, because `as` would turn a wrong type into a null-reference failure later on. The ICAO-not-found toast can be built and shown in a single expression.

None of this changes behaviour. The same toast text and duration are used, the same callbacks fire, and the same constructor side effects happen. Similar cleanup in the main activity is happening alongside this. There is nothing new to test, but the existing callback paths should be checked by hand to confirm the profile graph still refreshes and blanks, and that the toast still appears for an unknown ICAO.